A sale order or sale quotation for a batch-wise item gives no way to pick the batch. Entering the quantity opens no screen with the batches in stock, as a sale does. Users need to name the batch on orders and quotations. The batch stock report must still count only real stock movements, so an order never changes a batch's balance.

Today OpenItemBatch chooses the sales batch screen, frmItemSalesBatch, only when MCBinSign for the voucher type is negative, meaning the voucher takes stock out. A sale order or quotation moves no stock, so its sign is probably not negative and it falls through to the purchase-side screen or to nothing useful. I will also send SALE_ORDER and SALE_QUOTATION to the sales screen. I am not going to change MCBinSign, because other stock code probably depends on it. Once orders save rows to BatchDetails, the "T" query in LoadParamStock would add their quantities to the batch stock. So I will add the StockVch filter to that query, with V. rewritten as T., so that only stock vouchers count. The ItemParameterDetails branch already limits itself to stock voucher types.

The test should save a purchase, a sale and now a sale order (type 12) on batch BT1. The expected ItemBatchNoStk rows should stay what the purchase and sale alone leave, because the order must add nothing.